The catch-chance calculation in the fishing notifications code uses meaningless local names, which makes the mirroring and scaling logic hard to follow or safely adjust. Rename the locals so the code is readable, keeping every returned value exactly as it is now.

GetCatchChance subtracts Position from offsettedPosition to get how far the input sits into the zone, then halves Chance. If that offset is past the half, it mirrors it as Chance minus the offset minus 1, and the existing comment says the extra 1 brings the last cell to about 0. The result is the offset divided by one hundredth of the half-width, so the score rises to about 100 at the middle. The locals are just num and num2, which hides all this, so I'm renaming them distanceFromEdge and halfWidth and leaving the comment as it is.

This is only a rename. The strict greater-than check, the minus 1, the float casts and the order of operations all stay the same, so every input still gives the same output. The names are local, so nothing else needs to change. A test could pin a few values before and after, for example an input at Position, one at the midpoint, and one at the last cell, to confirm the results don't change.